On the finish screen of the final level, the Next button stays enabled once the level has two or more trophies. There is no level after it, so pressing it leads nowhere. Next should be disabled on the last level, whatever the score.

Today UpdatePositionButtons disables btnNext only when both the stored trophies and the trophies just earned are below 2. It never considers whether another level exists. A good run on the last level therefore leaves Next active, and pressing it would try to load a level that is not there. The caller passes the stored trophies read after UpdateLevel, so once a level has ever reached 2 trophies, Next stays on.

I'll add a second reason to disable the button: CurrentGameData.currentlySelectedLevel is at or beyond ConfigurationLevels.level().Count - 1. I use >= rather than == so that an index that is somehow past the end is also caught. Since && binds tighter than ||, the existing trophy test keeps its meaning. Keeping this in the same method matches how the button is already gated. I'll also update the comment at the call site. The caller indexes by tempCurrentLevel while I compare currentlySelectedLevel. These are probably the same value, but I should confirm. A test should finish the last level with enough trophies and check that Next is present but disabled.